The test scene has no main menu, so the test that the carousel polls safely before it is set builds its own throwaway MainMenuManager. It never checks the menu the app really uses, or that the poll raises nothing. Featured campaigns should reach a real main menu carousel, and the safety test should cover that menu.

Today TheMainMenuCarouselPollsSafelyBeforeItIsSet boots the app, waits for Global.campaignCommand, then makes a fresh MainMenu GameObject and calls UpdateCarouselImages on it. That manager has no carousel. Nothing is asserted, so the test only shows that the call does not throw on a bare object. Once the scene builds a real main menu with a carousel, and the campaign outcome gets an UpdateMainMenuCarousel node that fills it, the test must target LocalGlobal.mainMenuManager.

The catch is ordering. The campaign outcome fills the carousel as soon as campaigns sync. So before waiting I switch off the _UpdateMainMenuCarousel node through UnityHost.Find, which keeps the carousel unset while the menu still polls every frame. Then I call UpdateCarouselImages by hand and assert two things: IsCarouselInitialised stays false, and App.Exceptions is empty. The per-frame polls are covered too, not just my one direct call.